The list of device states in which network selection is offered is duplicated: once in the network selection button's enabled check and again in another view model's property update. The two copies can drift apart. There should be one shared definition that both places use, so they always agree.

Right now IsEnabledInState in the network selection button view model switches over DeviceState. For SimNetworkReject, Searching, NoService, Ready and the other listed cases, it returns !_manualNetworkSelectionDisabled. For every other state it returns false. The other view model's UpdateProperties repeats the same case list (SimNetworkReject, ImsiSwitching, ImsiSwitchingFailed, Searching, NoService, Ready) to set isEnabled. That is the duplication. I need the list of states to live in one place while the button keeps its extra gate on manual selection being disabled.

So I'm pulling the switch out into an internal static method, IsNetworkSelectionState, that returns true for those states and false otherwise. IsEnabledInState becomes that call ANDed with !_manualNetworkSelectionDisabled. UpdateProperties calls the helper directly and keeps its own follow-up checks on _allowMbbChangePreferences and _mbbProfile. I'm making it static and internal rather than exposing the instance flag, because the other caller has no instance and shouldn't inherit the manual-selection flag. A test should cover every DeviceState value through the helper. It should also check that the button stays disabled in a selection state whenever manual selection is disabled.